Saving a calibration record builds its folder and file paths with hard-coded backslashes. On systems where backslash is not a directory separator, this produces one oddly named file instead of a per-instrument sub-folder holding the XML. The calibration certificate HTML also points at its stylesheet, logo and signature images with backslash paths, which browsers do not reliably treat as folder separators, so the certificate can render unstyled and without images. Calibration records and certificates should be saved and displayed correctly on any platform, matching how the rest of the validation code handles paths.

Right now the save routine in CalibrationData builds the instrument folder by joining szFolder, a literal backslash and the serial number with its third character removed by Remove(2, 1). It checks that folder with Directory.Exists and creates it if it is missing. The full szFilePath is then built the same way with szCalibrationFile added on the end. On Windows this works. Elsewhere the backslash is just an ordinary character, so the "folder" becomes part of a single file name in szFolder. The sub-folder is never created as a real directory, and a later read that builds the path the same way matches only by accident.

The certificate writer has the same assumption in a different form. The stylesheet link, szRDLogoPath, szSigOnePath and szSigTwoPath are all written as "..\Certificate\...". These end up as href and src attributes in HTML. URLs use forward slashes, and only some Windows browsers quietly accept backslashes. So the relative references should simply be "../Certificate/...". That form resolves the same way on every platform, including Windows, so there is no reason to branch on the operating system.

For the file-system paths I'll use System.IO.Path.Combine rather than swapping the literal for Path.DirectorySeparatorChar. Combine inserts the right separator and also copes with a szFolder that already ends in one, where the current code would produce a doubled separator. The three-argument overload keeps the file path to one readable call. Combine does replace the earlier parts if a later part is rooted, but the serial number minus one character and the calibration file name should never start with a root, so that should not come up. Remove(2, 1) still assumes the serial is at least three characters long. I'm not changing that behaviour here.

This has to be consistent across the project, or a file written through one path and read through another will stop matching. The validation data save does the same folder-and-file construction and writes the same Certificate-relative links. Its logo is a verbatim backslash string. The form that locates existing CAL and VAL files by serial and timestamp builds szCatFolderPath and the file paths by concatenation too. The firmware lookup passes a backslash pattern to Directory.GetFiles. All of these need the same treatment together. I should also search the rest of the project for other "\\" joins, since more probably exist.

There are a couple of things I'll leave alone. The XML content is still assembled by concatenation and escaped through WriteField, and the iso-8859-1 meta tag still disagrees with StreamWriter's UTF-8 default. Neither is about paths. The folder layout stays folder, then the serial without its slash, then the file, so existing Windows data keeps loading from the same location.

A test should save calibration data into a temporary folder with a serial like "AB/1234". It should then assert that a real directory named AB1234 exists there and that the XML file sits inside it. Next, it should read the record back through the same path the form builds, so the writer and reader provably agree. For the certificate, the test should check that the generated HTML's stylesheet href and img src values use "../Certificate/" and contain no backslashes. Running this on a non-Windows runner as well as Windows would confirm the separator handling.